When GameObjectPool gets no root, it quietly creates its own hidden "Pool" object that is kept across scene loads. Pooled instances then outlive their scenes and pile up out of sight. Callers should always say where sleeping instances go, so their lifetime matches a scene.

Right now the constructor's root defaults to null, and ownRoot records that. On release, if root is null and ownRoot is set, the pool builds an inactive "Pool" GameObject, marks it DontDestroyOnLoad and parents sleepers under it. That gives two different lifetimes for one class. With a caller's root, sleepers die with the scene and the existing "nothing is kept" branch handles it. With no root, sleepers live forever in a holder nobody owns. I want one model, so I am making root a required constructor argument and removing ownRoot, the lazy holder creation and the DontDestroyOnLoad call. root can now be readonly. I am keeping the null check after the sleep callbacks, because a given root can still be destroyed along with its scene.

Every caller that built a pool with no arguments breaks at compile time, which is what I want. ViewsTests needs a plain "Root" GameObject passed in. Other call sites probably need a look for the same reason. A test should check that a released instance ends up under the given root. It should also check that once that root is destroyed, released instances are not kept and no stray "Pool" object appears.